Choosing "start local service" from the main window's menu misbehaves when the local service program is not installed beside the client. The user is told the main application cannot be found and should re-download the client. Straight afterwards they are still told the service started successfully, and the menu item switches to "stop local service". Nothing is actually running.

When the service cannot be started, only the explanation should appear, and the menu should stay as it was. The whole start, stop and logout cycle, and the page's ability to bring a hidden main window back, should also be covered by tests.

In RestartDcc_Click, the start branch asks for confirmation and then calls AppInitializer.RunServer(). It throws the result away. It then unconditionally calls UpdateMenuInfo("RestartDcc", "停止本地服务", "PoweroffOutlined", null) and shows "文控本地服务启动成功". So any failure inside RunServer is followed by a success message and a menu that claims a running service. RunServer appears to report its own failures to the user, including the "找不到本地主应用程序，请重新下载客户端" message, and probably returns null when it starts nothing. That still needs a look in AppInitializer before I rely on it.

The smallest correct fix is to honour that return value: if RunServer() returns null, return before touching the menu or showing success. I could instead check in the click handler whether the service file exists. That would duplicate RunServer's own knowledge of where the service lives and what counts as startable, and it would miss other failure reasons. Since RunServer has already said why, the handler only needs to stay quiet and leave the label alone.

The test should drive the real menu path, not a shortcut. I post the private RestartDcc_Click through BeginInvoke and read the label from the btnMenus dropdown item tagged "RestartDcc". First run it with no service file. That must produce exactly the confirmation and the not-found message, two messages, with no success.

Then put an executable shell script at the service path, made executable with chmod. The script writes its PID and arguments to a file and sleeps, so I can see that it really ran. I can check that its arguments end with " --urls=http://127.0.0.1:5248", and I can kill it in a finally block so no stray process survives a failed run. Clicking again should give the confirmation and the success message, and the label should read "停止本地服务". Clicking a third time should give the stop confirmation and "文控本地服务已停止". After that the window should show the sign-in page (one Login web control), and the label should be back to "开始本地服务". The full list of six messages is asserted in order, which pins the failure case as a whole: exactly one error and no success in between.

Separately, I want a test that the page's "activewindow" module brings back a main window that was hidden to the tray. The window's Load already ran when it was first shown. Unhooking MainFrm_Load keeps start-up from running again when it becomes visible. The test waits until the window is hidden, calls the module, and waits for the call to complete and the window to be visible. It then asserts the AjaxResult is not an error. Maximising is also requested, but Xvfb without a window manager ignores it, so I only check visibility.